The dictionary lookups in the value-access area (sub-divisions, dictionaries, variable-list types) still reach the cached provider's Description through FullCachedBusinessDataProvider. The shared data layer now exposes that through the generic base, FullCachedBusinessDataProviderBase, so these lookups need to follow it. Otherwise the module stops building against the updated framework, and the dictionary screens lose their lookups.

The sub-division lookup resolves its provider twice, in KeyToEntity and in LoadEntities. Each time it calls InstanceFor<SousDivisionDicoDataProvider> with the Description static taken from FullCachedBusinessDataProvider<SousDivisionDicoDataProvider, EntityKey, SousDivisionDico>. Within the Lookup namespace, the dictionary lookup and the variable-list lookup do the same. The data layer now probably declares Description on FullCachedBusinessDataProviderBase with the same type arguments. So the right fix is to qualify the static through the base, keeping the generic arguments and the rest of each call unchanged. I could add a local alias or route the lookups through some helper, but that would spread the edit further than the rename calls for.

Nothing else in these methods changes. KeyToEntity still returns the provider's Value with no placeholder. LoadEntities still hands Params.Entity to DonnerSousDivisionFiltree and keeps its check on IsSuccess. The same qualification has to change in the dictionary and variable-list lookups so that all of them resolve the same description. A test should confirm that each lookup gets the same provider instance it got before, and that filtered sub-divisions still come back for a given entity.